The constant holding the temporary directory path is misspelled as TEM_DIR, next to TEMP_FILE. Rename it so the two constants read consistently and the name is plainly readable. The directory and file actually used must stay exactly the same.

Right now the class declares a private constant TEM_DIR set to c:\Temp. It sits beside TEMP_FILE, and GetTempFilePath uses it three times: once to check whether the directory exists, once to create it if it does not, and once to combine it with TEMP_FILE. The name is a typo. It breaks the pattern of its sibling constant and makes searching for temp-related settings awkward. The fix is a plain rename to TEMP_DIR, with every use in GetTempFilePath updated to match. I keep the value unchanged, so the resulting path stays the same.

The constant is private, so nothing outside this class can reference it. The compiler will flag any use of the old name I miss. There is no runtime behavior to test beyond checking that GetTempFilePath still returns c:\Temp combined with TEMP_FILE and still creates the directory when it is missing. I'm leaving other oddities alone, like the accented "Résults" in MSG_RESULTS_IN, because this change is only about the constant's name.